The fighting play window sets Screen.sleepTimeout to bare numbers, -1 to keep the screen awake and -2 to restore normal sleep. The comment beside them is misleading. The intent should read clearly from the code, with the same runtime behaviour, so later readers don't misconfigure screen sleep.

When the fighting content is shown, the window keeps the screen awake by assigning -1 to Screen.sleepTimeout. When it closes, it assigns -2 to hand control back to the device. These values happen to match Unity's SleepTimeout.NeverSleep and SleepTimeout.SystemSetting. Nothing in the code says so, though, and the Chinese comment only explains -2 as "screen sleep". A reader could easily swap the numbers or pick a wrong positive timeout. I want the named constants in both places, so the open and close paths read symmetrically and stay tied to the engine's definitions.

Runtime behaviour should not change at all, because the constants carry the same values. The surrounding logic stays as it is: SetActive, ShowMercenary, clearing m_FightingProcess and the timeScale reset. The comment on the open path still mentions -2, so it could be tidied too. Apart from that, I should probably search the project for other raw sleepTimeout assignments. A test only needs to check that opening the window sets NeverSleep and closing it restores SystemSetting.